The code has small readability problems. GetConverter builds a PgBaseTypeConverter in a throwaway local before returning it. The XML doc comment on the editor-info method has a typo, "ESitor" where "Editor" is meant. I want both tidied so the code reads cleanly, and runtime behaviour must stay exactly the same.

Today GetConverter assigns a new PgBaseTypeConverter to the local c2 and returns it straight away. The comment above it explains that a fresh converter is returned on every call, not the one TypeDescriptor would find. Returning the new instance directly keeps exactly that: a new object per call, the same type, and nothing shared or cached. So the existing comment is still accurate and stays. Separately, the summary comment for the editor-info method says "ESitor", which is plainly a typo for "Editor", and I fix just that word. The rest of the Japanese text stays as it is.

This is part of a wider cleanup of unclear names and misspellings, such as GetRootElementName becoming GetTemplateInfo, IsPorperty being corrected, and iXXX/aryXxx being renamed. None of that affects this file's public surface. There is no behavioural change here, so no new test is needed. At most, a check that each GetConverter call yields a distinct PgBaseTypeConverter would guard the intent the comment states.